In the position view, a summary position row and a per-trade detail row fill the same leading cells: the account ID, broker account name, account name, contract, contract name, variety and long/short side. Today the contract, name, variety and side cells are written out twice, once in each row builder. If they drift apart, the same position can show a differently coloured or labelled side in its two views. I want one place that fills these shared cells for both row kinds. The columns, their values and their colouring must stay exactly as they are now.

Right now `BuildRow` (for `PositionInfo`) and `BuildDetailRow` (for `PositionDetail`) each create a `Code_F` from the symbol and call `BuildAccountCells` for the three account columns. Each then writes 合约, 名称, 品种 and 多空 by hand. The 多空 cell uses `PosSide.GetEnumDescription()` and picks `BrushKeys.DataRise` when the side is `PosSide.Buy` and `DataFall` otherwise. The two copies match today, but nothing keeps them that way. Someone changing the side colouring or the name lookup in one builder could easily miss the other.

My plan is to widen the existing helper instead of adding a second one beside it. I'll rename `BuildAccountCells` to `BuildSharedCells` and have it take the symbol and `PosSide` along with the `BrokerAccount`. It will create the `Code_F` itself and write all seven shared cells. I'm passing the three values in separately, not the data object, because `PositionInfo` and `PositionDetail` are different types. Passing the fields avoids needing a common interface or two overloads. Each builder then calls the helper once and keeps its own columns, such as 总仓 (`Position` versus `Volume`), 今仓, 可用, 开仓均价 and 逐笔浮盈, which really do differ.

Because I'm renaming the helper, every caller of `BuildAccountCells` has to change. The two builders are the ones I know about. I still need to search the rest of the class for any other caller, since a caller that only wants the account cells would not fit the new signature. Apart from the rename and the four cells moved in from the builders, the account-cell logic inside the helper stays the same. The account columns keep using `brushkey`, and the assignment order doesn't matter because each cell is set by column name. `Code_F` was already created once per row in each builder, so moving it into the helper costs nothing extra.

A test should build one position row and one detail row for the same account, symbol and side. It should check that both rows have the same values in the seven shared columns. It should run for both `PosSide.Buy` and the sell side, checking that 多空 gets `DataRise` and `DataFall` respectively. It should also confirm that 总仓 still comes from `Position` for summary rows and from `Volume` for detail rows.